The quest summary test checks the "Completion time" line against a pattern that only accepts 5 to 9 seconds past one minute. How many seconds the line shows depends on elapsed time, not only on the 65 seconds the test shifts the start time back. So the check can fail, or pass wrongly, for reasons unrelated to the panel. The test should instead check that the panel shows exactly the completion time the stats report, and that this time is one minute plus some seconds. The star-level iteration in these tests should also be simpler.

Today the summary test moves `questManager.questStartTime` back by 65 seconds, reaches every objective level, and runs the panel animation for about two seconds. It then matches the completion text against "^Completion time: 1 minutes [5-9] seconds$". That pattern guesses how much extra time passes before the time is measured. A slower run or different timing can push the seconds outside 5 to 9 and break the test. The guessed range also says nothing about whether the panel prints the value the stats actually hold.

I will ask `statsManager.GetCompletionTime()` for the time itself. I will then compare a tuple of its `Minutes` and the exact expected text built from its `Seconds` against 1 and `Stat("completionTimeText")`. This ties the displayed text to the real value and keeps the sanity check that about a minute passed. Widening the regex range would be the other option, but that still guesses at timing and still does not check that the two values agree. One thing to check: if `GetCompletionTime` measures from now instead of a value frozen when the quest finishes, the seconds could tick over between drawing the text and the assertion. I need to look at how it is computed.

The same test class keeps a static `Levels` array of OneStar, TwoStars and ThreeStars. It is used in two places: the loop that expects PlayerPrefs "Quest_TestQuest_Passed" to read 1, 2, 3, and the loop that reaches every level before the money check. I will drop the array and use `Enum.GetValues<QuestObjectiveLevel>()` in both places. That only works if the enum has exactly those three members in that order. An extra member such as a "none" value, or a different order, would break the expected { 1, 2, 3 } and change how many rewards get paid. So I will confirm the enum's members. I also need to confirm the test runtime supports the generic `Enum.GetValues<T>`. While I am here, I will shorten the `Open` helper's parameter name to `owner`; it behaves the same.

The test should pin down three things: the star counts still step 1, 2, 3; the money total after reaching all levels still adds 600 plus the quest reward; and the completion text equals the formatted value from the stats, with minutes equal to 1. The other summary lines, such as cable length and bulbs screwed, keep their existing exact assertions.